Cloning a resource template ignores the name the caller asks for. Every copy is named after the source with " - Cloned" appended. If the caller sends no template JSON, the copy is saved with empty JSON instead of the source's. Any failure, including a missing or unsupported template, is only written to the call log, so the caller thinks the clone succeeded. Clones should use the requested name, keep the source content when none is supplied, and report failures.

Right now the clone path in this controller calls ctx.AddResourceTemplate with a name built from templateDetail.Name plus " - Cloned", and input.Name is never read. The JSON argument is input.ResourceTemplateJson even when it is null or empty, so an empty request produces a copy with no body. The surrounding catch logs through UpdateCallLogMessageStatus and swallows the exception, so the async task completes normally even when nothing was created. I want to pass input.Name straight through. I want to fall back to templateDetail.ResourceTemplateJson when string.IsNullOrEmpty(input.ResourceTemplateJson). In the catch, I keep the log call and rethrow with a bare throw so the stack trace is kept. The parameter JSON, the UserDefined type, the Tenant scope and the source id argument stay as they are.

I'm not adding a fallback for an empty input.Name. Whether a blank name should be rejected or defaulted probably belongs in validation elsewhere, which I still need to check. Because errors now propagate, I should also look at how callers of this method handle exceptions. Tests should cover four things: the requested name is used, empty JSON falls back to the source JSON, supplied JSON is used unchanged, and a missing template makes the task fault while still writing the call-log message.